The test helper that opens a module is meant to mirror FormMain.OpenModule, but it first disposes every visible open form other than FormMain. That can destroy windows that something else still owns and makes the helper act unlike the application. It should open the module and leave other forms alone.

Today OpenModule begins by copying Application.OpenForms and disposing every visible form that is not a FormMain. Only after that does it read the GetSameMod row, take ModuleDiag and create the form. The comment justifies this as clearing selectors and edit forms left over from earlier tests. That is cleanup belonging to those tests or the fixture, and it does not belong in a helper whose summary says it works "as FormMain.OpenModule". Disposing forms indiscriminately can tear down something another piece of the test run still holds, and it hides leftovers instead of exposing them.

I'll drop the loop so the helper only does what the app does: look up the module row, create the instance and set ids and caption. If some tests really do leave windows open, they probably need to close them in their own teardown. That still needs a look, and I'll check whether the usings that supported this loop are still needed. A test should confirm that opening a module leaves an already-open, visible non-main form undisposed.